Starting a library sync fails when a JamMan device node is selected in the tree instead of one of its banks. It should fall back to the device's first bank. Copying a jam list to a device bank also needs to produce correct phrase data in the target bank.

InitateSyncToLibrary casts _treePanel.SelectedItem to JamManBankTreeNode with "as". When the selection is the device node rather than a bank, that cast yields null. Dereferencing ModelAsJamManBank then throws. I'll fall back to the first entry of the selected JamManDeviceTreeNode's PatchBanks, so that syncing from the device node works. A direct cast is fine there because the only other expected selection is the device node. I'll still check whether the command can be enabled for other node types. If it can, that cast would throw. A device with no patch banks would also make First() throw.

In CopyJamListToDevice I switch GetPatchListViewModel from false to true. The patch grid's drop handler elsewhere now treats dropped phrase data as an IEnumerable<Phrase> and takes the first one. I still need to confirm what that flag controls and that drag data matches across the other changed files. A test should cover the sync path with the device node selected, and a jam-list copy that lands phrases in the target bank.